Two planning screens, hand-entering work records per bag and generating bag information (bag numbers and quantities per lot, colour and size), have no way to reach the server. The data layer does not pass those entries on. Users need to type rows into these windows, submit them, and see them saved.

The data layer in Brilenor.Ems.ManufacturePlan wraps each web service call in Call(() => this.MyWs.X(...), null) and exposes it as a public virtual method, for example GetBagProcessCompleteQty. The service client has UserInputWorkRecode and InputBagInfo, which take and return a DataSet. The layer has no matching methods, so HandworkAddWorkRecordForm and frmBagInfo have nothing to call from SaveData. I'll add two thin virtual wrappers with the same names as the service operations. They take the changes DataSet and return what the service returns, and they go through Call like the others, so error handling stays the same across the layer. I won't call MyWs straight from the forms, because that would bypass that wrapper.

The forms pass in only the changed rows. Whether the service accepts the table names "WorkRecode" and "BagInfo" and their columns probably still needs checking on the server side. For the test, each window should take an added row with a qty value, report "保存成功" on save, and come back with an empty grid.